Slow motion currently forces Time.timeScale to the slow value after its delay and then back to 1 when it ends, regardless of game state. If the game is paused (time scale 0) while a slow motion is pending or running, it overrides the pause or later unpauses the game. A pause must survive slow motion, and leftover slow time must not linger if the effect is cut short.

Today the coroutine waits out the delay in unscaled time, sets Time.timeScale to the requested value, waits out the duration, then sets it to 1 and destroys its own GameObject. Both writes are unconditional. If the player pauses during the delay, the slow-motion value overwrites the 0. If they pause during the slow phase, the final write to 1 unpauses them. And if the object is destroyed early, for example on a scene change, the reset never runs and the slow scale stays in place.

I will remember the scale I actually applied in a nullable field, and skip applying it when Time.timeScale is already 0. The reset to 1 moves into OnDestroy, guarded by equality with that stored value. That way it runs on early destruction too, and it never overrides a different scale set afterwards, including a pause. When nothing was applied, the null never equals the current scale, so nothing happens. The test sets the scale to 0 mid-effect, then checks that it stays 0 and that the controller is gone.